Three tween bugs need fixing. A play-once param makes the next param of the same type get skipped. Starting a tween partway through also advances every other running tween. Animating the red channel of a material colour changes its alpha instead. Each param should run in turn, a tween started at some progress should move only its own object, and red should drive red.

When a param finishes and is marked playOnce, the update loop removes it from data.data and then does ++data.curParam. The removal has already shifted the next param into the current index, so the increment skips it. The fix is to step curParam back by one after the removal, so the later increment lands on the following param. Separately, addObjectTween sets curTime to 0 and then calls update(progress * maxTime). That is the global update, so every registered tween jumps forward by that time. Instead, the new tween's curTime should be set to progress * maxTime, and only its own paramHolder should be updated with that time. Finally, the RMATPARAM set callback calls Utils.SetMParamA. It needs a red setter that writes colour index 0 through SetMColor, matching the existing G and B setters.

One test can pin down all three bugs. First, a play-once X param over times 0 to 1 is followed by an X param from 1 to 2 running from 1 to 5. After update(1.5) the position should be 3. Second, a tween for another object is added at progress 0.5 with Y and "_Color" RMATPARAM params. The first object must stay at 3, the new object's y should be 2, and its colour red should be 0.25. Alpha should stay 1, assuming the default material colour has full alpha.